The code coverage and profiling view tests assert on bookkeeping that only the fake debug services keep: client reference counts, counts of freed or released results, and an in-memory list of written report paths. These checks tie the tests to how the fakes count attach and detach calls, not to what a user can see, and they break whenever the fakes or the reference handling change. The tests should check observable behaviour instead: which report files actually land in the output directory, and that closing the frame leaves the window without its service or source.

Today the coverage tests open a host and assert that `host.Service.ClientRefs` is 1. After detaching two report clients they assert it is 0. After `host.Frame.Close()` they assert `ClientRefs` is 0 and `FreedResults` is 1. The report test compares the expected file names against `service.WrittenReports`. The profiling tests do the same with `host.Source.ClientRefs` and `ReleasedResults`. All of these are counters on the test doubles, so the tests really check how often the view calls attach and release on a fake. They do not check the outcome. I want the fakes to stop carrying that accounting, so every assertion that reads it has to go or be restated.

For report generation the real outcome is on disk. The test already has a working directory, `_dir`. So I compare the sorted `Path.GetFileName` results of `Directory.GetFiles(_dir, "*.htm")` against the four expected names. For the negative case, where the range mask "nothing*" matches nothing, I take the count of `Directory.GetFiles(_dir)` before `ProcessAvailableSamples(4, false, true)` and assert it is the same afterwards. That is stronger than the old check, because it would also catch a stray file of any name written into `_dir`. One thing still needs a look: the service must really write into `_dir` for the chosen file name mask, or the first assertion would pass or fail for the wrong reason.

For the lifecycle tests I keep the parts that can be observed. After close, `Window(host).CodeCoverageService` and `ProfilingSource` must be null. The profiling round-trip test must still reopen with the saved view mode. The reference-count assertions are simply dropped, not replaced, because nothing outside the fake exposes that number. Other tests probably read these counters too and still need a check before the properties are removed.